Aircraft types are named two ways across the screens. Some use Main constants (PRIVATE_PLANE, JETPLANE, ANTONOV, HELICOPTER) and others use Aircraft constants (PRIVATE, COMMERCIAL, CARGO). That makes it easy to mismatch a case or miss one. The wanted outcome is one consistent set of aircraft identifiers used everywhere, so campaign progress and labels stay tied to the right plane.

Today the success screen switches on Aircraft.COMMERCIAL, Aircraft.CARGO and Aircraft.PRIVATE when it advances campaign progress (airlinerCompleted, cargoCompleted, privateCompleted), while LevelSelect and GameScreen switch on Main.JETPLANE, Main.ANTONOV, Main.HELICOPTER and Main.PRIVATE_PLANE. Two vocabularies for the same thing invite drift. If the int values ever differ between the two sets, a finished level would bump the wrong counter or none at all. I am settling on a single set in Aircraft: PRIVATE_PLANE, AIRLINER, ANTONOV and HELICOPTER. It keeps the names LevelSelect and GameScreen already use, except that JETPLANE becomes AIRLINER to match airlinerCompleted and the airliner object.

In this file the three cases move to AIRLINER, ANTONOV and PRIVATE_PLANE, and the bodies stay as they are. gameModeSelector, LevelSelect and GameScreen get the same renaming. The Aircraft constant definitions still need updating, and any leftover Main.* references need a look. Switch case labels must be compile-time constants, so these have to be const. Duplicate values would fail to compile. A test should check that completing a campaign level of each aircraft type increments exactly its own completed counter and PlayerPrefs key.